Date criteria saved into personal folder rules lose their AM/PM information. Times are written on a 12-hour clock without a marker, so an afternoon time like 15:30 reaches the server as 03:30 and rules filter on the wrong time. Date values should keep the correct time of day.

When a criteria row's PROPERTY_KEY_VALUE is non-empty, this code parses it with Convert.ToDateTime. It then formats the result with "yyyy/MM/dd hh:mm:ss" under the en-US culture and stores it in objPersonalFolderRule.PROPERTY_VALUE. The lowercase "hh" is the 12-hour specifier and the pattern has no "tt", so 15:30 and 03:30 produce the same string. The fixed culture keeps the layout stable but cannot recover that lost half of the day. Adding "tt" would also keep the information, but it adds an AM/PM marker to a string the server probably parses, so switching to "HH" for a 24-hour clock is the smaller and clearer change.

The same pattern occurs in several places in another file that builds these rules, including one that reads PROPERTY_VALUE when PROPERTY_KEY_VALUE is absent. Those need the same fix so every path sends one layout. Whatever parses this string on the server should still be checked to confirm it accepts 24-hour values. A test should format a time after noon, midnight and noon itself, and check for "15:30:00", "00:00:00" and "12:00:00".